A project object from the business layer has no name on it. Loading, listing, filtering or dashboard-searching projects returns the ID, step, access list and samples, but the project's name is only available through the separate ID/name pick-list. Saving a project cannot set or change its name either. Callers should be able to give a project a name when they create it, rename it when they save it again, and read that name back from every call that returns projects, including the de-dupe project lookup, so screens don't need a second lookup just to show what a project is called.

Right now the Project entity carries ProjectSample, StepID and UsersAllowAccess but nothing for the name, even though the Project table has a ProjectName column that the tests fill in directly with SQL. The round-trip test can check step, access list and samples after ProjectsAdd and ProjectGetByID, but it has nothing to say about the name. The filter test cannot create its project through ProjectsAdd with a name, so it goes through a NewProject helper, and then it can only compare IDs from FilterProjects and ProjectIDNameOnDashboardGet. The only place the name shows up is ProjectIDNameBind, which hands back string pairs rather than projects.

The fix I want is to give Project a ProjectName property and make sure it travels both ways. One alternative the code suggests is to leave the entity alone and have callers join against ProjectIDNameBind. I don't like that. It costs a second query per screen, and it keeps the name off the objects that FilterProjects, ProjectGetAll, the dashboard search and GetDeDupeProjectByProjectId already return. Putting the property on the entity is the smaller and more honest change.

What else has to move depends on how the managers map data, and I still need to look at that. If reads fill properties by matching column names, the new property may come through on the read side with no further work, as long as each stored procedure or query actually selects ProjectName. I need to check every read path one by one: get by ID, get all with and without a filter, filter, dashboard by ID and by name, and the de-dupe lookup. On the save side, ProjectsAdd has to pass the name into whatever procedure inserts or updates. If parameters are built from the entity's properties, a new property might also send a parameter that some procedure doesn't declare. That could turn every save into the refused case returning 0, so it needs checking.

There are a few edge cases. A project saved without a name still has to behave as before. The existing case that overflows UsersAllowAccess and passes no name must still come back as 0, because the database refuses it, and must not fail for some new reason. Saving again through ProjectsAdd with an existing ID is the update path, so a rename has to stick and has to return the same ID. The filtered ProjectGetAll returns ProjectSample as null, but the name should still be filled in there.

For the tests, the round-trip test should create the project with a unique name from Db.Unique. It should then assert the name on ProjectGetByID, change it, save again, and assert the new name both through the CreatedBy filter and through the unfiltered ProjectGetAll. For the unfiltered list, I'll pick out the project by ID with Single rather than using Contains on IDs, so a wrong or missing name fails the test. The filter test should create its project through ProjectsAdd with a name, then compare (ID, name) pairs from FilterProjects and from both dashboard overloads.

The de-dupe test in the other manager should keep the first project's name in a variable and assert it on the first returned project. That covers the read path used by quota distribution, which goes through its own query and could easily be missed.